The offers page in the client app uses local names that are hard to read. The decoding helper field is SECURITY, in all caps, while sibling pages use security. The city list is lcc, the offer lists are lc, and loop items are l, which looks like the digit one. Sibling pages have similar cryptic names such as GetConpilationList and GetEmployee for lists that hold cached logins or transactions. I want these renamed to names that say what they hold, with no change in behaviour, so the code is easier to read and review.

On the offers page, the constructor loads cities. The load fills a field named lcc and adds each city to CityPicker in the same loop, then calls GetOffers. GetOffers builds a local list called lc from the server response, decoding BNAME, MBA and OFFER through a DataSecurityClass field named SECURITY. It assigns the list to OffersList.ItemsSource. CityPicker_SelectedIndexChanged repeats the same loop with the same names. None of these names say what they hold. On top of that, a loop variable l next to lc and lcc reads badly, and SECURITY stands out against the lowercase security used on the other pages.

Nothing here is a bug. The issue is naming, and I want to keep the change a pure rename. I'll use security for the field, matching the siblings. I'll use cities for the city list, offers for the offer lists, and city or offer for the items created in each loop. One clash needs care. GetOffers already has a local int called city, the clamped picker index. The new CityClass loop variable lives only in the city-loading method, so the two never share a scope. The index local keeps its name and reads as cities[city].

I considered going further. The two offer-building loops are nearly identical, and I could pull them into a shared helper. I could also add a count check, since the comments already admit that cities[0] throws on an empty list. I'm keeping both out. A rename that also moves logic is harder to review, and the purpose here is readability with identical behaviour. The comments that name lcc get updated so they still point at the right identifier. Their content stays as it is.

The same kind of rename goes through the sibling pages, so the names agree across the OnLogin area. Every query result from CLoginClass becomes cachedLogins: fetchinfo, the three GetConpilationList locals, the CID list in the password change page, and lqdata in the start page. GetEmployee becomes transactions, and connection1 becomes connection. The password page has a trap. The list was called CID, so the old expression read CID[0].CID. After the rename it reads cachedLogins[0].CID, and the CID property must stay untouched. On the transactions page, the string local named CID also keeps its name. Only the list it reads from changes.

Edge cases come down to missed references. Every use of lcc, lc, l and SECURITY in this file has to move together, or the build breaks. That failure is loud, which helps. The risk is a rename that compiles against the wrong thing. I'm avoiding that by never reusing city for a CityClass item in GetOffers. Field initialisers and the XAML-bound names CityPicker and OffersList stay the same, so the bindings are unaffected. I should still look over the XAML code-behind to make sure nothing binds to the old field names by string.

For checking, there is no new behaviour to pin down. A build plus a manual pass is what matters. Start the app with a cached login and with an empty table: the start page should still separate a first visit from a returning member. The offers page should still fill the first city's offers, and changing the picker should reload them. Offer text should still read "Get Flat 10% off on the purchase of Billing Amount: ₹500 and above." for the documented example. If a UI test exists for the offers list, it should pass unchanged.